In SelectCharacterState, the Init logging loop names its loop variable `transform`, which hides the component's own `transform` property and makes the loop hard to read. The two "manual select character" statistics reports also carry a redundant `(long)` cast on the character id. Clean this up for readability. Behaviour and the reported values must stay the same.

In Init, the loop walks every Transform from GetComponentsInChildren and logs each name. Its variable is called `transform`, the same name as the inherited MonoBehaviour property. The code still works, because the enclosing line uses `base.transform` explicitly, but a reader can easily mistake which transform is meant. I'll rename the variable to `child`. That name says what it is and removes the shadowing. Only the loop body and the Debug.Log line refer to it.

The two Report calls for "manual select character" cast `id` to long. If Report takes a long, an int argument converts implicitly, so the cast adds nothing. Dropping it should bind to the same overload and send the same value, but I need to check that StatisticsManager.Report has no int overload with different behaviour. If it does, the cast is load-bearing and must stay. Nothing else in the file needs to change. A quick check should confirm that selecting an unlocked character still reports the same event name and id.